On the programmable events page of a firmware 4.0 Centrale7 panel, the events list does not show the panel's single events (group 100). It should list every single event that 4.0 has, from the anti-opening tamper up to the output fault. Firmware 5.0 should still list its own, ending at the low-credit event.

The loop that builds group "100" runs categoria2 from IDX_SABOTAGGIO_CENTRALE_ANTIAPERTURA up to and including IDX_CREDITO_SCARSO. These indices are set per firmware, and 4.0 never sets IDX_CREDITO_SCARSO because its last category is IDX_MALFUNZIONAMENTO_USCITA. So on 4.0 the upper bound is probably unset and below the start, the loop probably never runs, and no single events are listed. I could branch on the firmware and choose the last index by hand. A simpler fix is to bound the loop by MAX_NUM_INT_EVENTI, the firmware's count of categories, and use an exclusive comparison.

On 4.0 this probably ends at IDX_MALFUNZIONAMENTO_USCITA. I still need to confirm that on 5.0 MAX_NUM_INT_EVENTI is IDX_CREDITO_SCARSO + 1, so that 5.0's list stays the same. The grij counter and the firmware matching inside the loop stay as they are. A test should open the 4.0 page and count the rows whose first cell starts with "100-". The count should equal IDX_MALFUNZIONAMENTO_USCITA − IDX_SABOTAGGIO_CENTRALE_ANTIAPERTURA + 1, with no messages shown.